In the customer portal, the opportunity dialog does not behave like the rest of the product. Pressing the footer's OK (Save) does not store the opportunity through its basic tab, so a failed save gives no reason. A newly created opportunity does not appear in the open opportunities grid. A tab page hosted outside the dialog's own page cannot reach its dialog. The probability bar accepts only whole percentages. Saving should store the entry, report failures, refresh the grid, and keep fractional probabilities.

Today OnActionClick in the tabbed opportunity dialog handles Update by calling oppAccess.Update(entry). Any other action, Save included, goes to base.OnActionClick. The customer portal's basic tab already knows how to store the opportunity and show why that fails. So for Save I want to delegate to Content.DoAction(MaxActionEnum.Update) and return false when it fails. That way the dialog stops there instead of acting as if it succeeded. Calling oppAccess.Update directly would skip the tab's validation messages. The portal dialog's DoAction will map the footer's Update and Insert onto Save.

After an insert, the opportunities grid should show the new row. I am adding AddEntryToList(key) on the dialog. It looks up the "oppGrid" provider through MaxGrid2DataServer.FindDataProvider and calls OnAddEntry. When the grid is not open, the provider is null and the call does nothing. Whoever performs the insert still has to call it, and I need to check where that happens. MaxOpportunityContentControl.TabDialog currently only casts Page. When a tab control sits on a page that is not the dialog, that cast gives null. I will give it a settable field and fall back to the cast when the field is not set, so existing callers keep working.

Percentage becomes a double. The setter clamps the value to between 0 and 100 and stores it in ViewState, and the getter now unboxes a double. Because the setter always stores a double after the change, the unboxing stays consistent. Callers that assign or read an int need a look, since reading it back into an int no longer compiles. Tests should pin down several things: a Save with a failing tab update returns false, a successful Save stores the entry, AddEntryToList is harmless without a grid, TabDialog prefers the assigned dialog, and a fractional percentage survives while out-of-range values are clamped.